The renderer's volume, mute and media-info settings don't persist between the bottom control bar and the main window. This code reads and writes them under an "LGE\SELSALIO Smart Share" key, but the window and the installer use "GALRALIO\SELSALIO Smart Share". Volume and mute changes are lost, the media-info flag is not reset where the window looks for it, and the log path goes to the wrong key. The device name and GUID handed to the native renderer constructor also lack a terminating zero byte, so it may read past the name. Both need fixing so settings round-trip and the renderer starts with the right identity.

The startup code does several things. It encodes m_devicename and m_guid as UTF-8 and pins the byte arrays. It passes them as sbyte pointers to the renderer constructor along with the log directory. On load it reads dmr_volume (default 50) and dmr_mute (default 0), and it resets dmr_media_info to 0. It also publishes the log path as Logpath. Every one of these registry calls uses "LGE\SELSALIO Smart Share". The window side, through ConstFile.REG_Setting and its literals, uses "GALRALIO\SELSALIO Smart Share". So the two sides talk to different keys. fctSetReg doesn't create a missing key, so writes to the LGE path probably just fail, and reads fall back to the defaults. Users always see volume 50 and unmuted.

The fix is to point every literal here at the GALRALIO path. I could change the window and ConstFile to match LGE instead, but the installer creates the GALRALIO key, so this side is the one that is wrong. I'd rather use ConstFile.REG_Setting directly than a literal. However, the bar's regedit_io probably lives where it can't reference that constant, so I keep the literal and let a test tie the two together. The same stale path appears in the dialog Button_Click handlers that reset dmr_media_info, and another file uses "GALRALIO\LG Smart Share". Those need the same correction so every component agrees on one key. The using for Microsoft.WindowsAPICodePack.Dialogs is unused here, so I'll drop it.

For the native call, the existing comment says the constructor receives exactly the encoded bytes with no terminator. A constructor taking a bare sbyte* has no length, so it probably reads as a C string and runs past the end of the array. Appending "\0" before encoding ends each buffer properly. It also covers an empty name or GUID: pinning an empty array gives a null pointer, while one zero byte gives a valid empty string. The log directory is pinned as a string, which already carries a terminator, so it can stay as it is. I'll rewrite the comment to describe the terminated buffers.

A test should make sure the key exists first, since fctSetReg returns -1 when it is absent. Then it should write dmr_volume and dmr_mute through the bar's regedit_io using the GALRALIO literal and read them back through the window's reader via ConstFile.REG_Setting. It should check that a missing value returns the supplied default. In the other direction, it should confirm that set_control_btn written by the window is visible to the bar, and that dmr_media_info written by the window is read back by the window's own reader. Cleanup must leave an existing key intact.